Two separate declarations of RuntimeLogStorageFailureReason exist: one in the diagnostics enums file and one next to RuntimeLogStorageException. They define different members. Merge them into one enum that carries every reason, and have the diagnostic enums cover the added lifecycle, failure and template states the runtime logging code needs.

Today the diagnostics file declares RuntimeLogStorageFailureReason starting at InvalidRoot with implicit zero numbering. The file holding RuntimeLogStorageException declares a second enum under the same name with DirectoryCreateFailed = 1, InvariantCultureCheckFailed and PrewarmFailed, plus a doc note that numbering starts at 1 so a default value matches no reason. Two types with one name in the same scope probably do not compile together, and callers cannot use reasons from both. I keep the single declaration in the diagnostics file and delete the other. I adopt its start-at-1 rule by setting InvalidRoot = 1, and I carry its comment over so a zeroed field still reads as "no reason". Its three members go at the end, along with UnsafeEntry. That start-at-1 rule renumbers every existing member, so anything that persists or compares raw numeric values probably needs a check.

I also add SinkCreateFailed to RuntimeDiagnosticLogFailure. RuntimeDiagnosticLogLifecycle gains Starting, Active, Faulted and Closed. RuntimeDiagnosticTemplateFamily gains Error and Other. I append rather than rename, so existing names keep working. Code that switches over these enums, especially any switch expected to be exhaustive, probably needs new arms. A test should confirm that default(RuntimeLogStorageFailureReason) equals none of the named reasons, that InvalidRoot is 1, and that the exception still accepts DirectoryCreateFailed and PrewarmFailed.